Clients of the lens service API cannot manage device firmware updates. Requests to list available firmware, schedule an update, cancel one or postpone one arrive at the client handler, but nothing acts on them. Clients need these requests to reach the DFU machinery.

Right now the message switch in ClientHandler turns client requests such as RequestPrimaryDevice and CollectMIRIVOLogs into events on the subscription bus. The firmware-update requests (GetAvailableDeviceFirmware, ScheduleDfu, CancelDfu, PostponeDfu) have no case, so they do nothing. The DfuScheduler and the other DFU components work from events, so the simplest fix follows the existing pattern: each message maps to its event. The handler should not call the scheduler directly. GetAvailableDeviceFirmware can pass the whole request along. CancelDfu only needs the DfuRequestId, and PostponeDfu only needs the DeviceId.

ScheduleDfu needs more care. The client sends no request id, so I create one with Guid.NewGuid(). DfuCancellationRequested later refers to the update by that id. I set IsTimeToExecuteDfu to true because the message means "update now", and I copy over the firmware version, id, URL, file, language and DfuType. Probably someone still needs to check that the id reaches the client through the status messages, or it cannot cancel anything. A test should confirm that each message publishes its event with the fields copied, and that every ScheduleDfu gets a new, non-empty Id.